Two problems in the Excel import form. A sheet that fails the three-column check still stays loaded in dtExcel after the warning, so a rejected sheet can be used later. Cleanup of the WCF client in the finally block throws when the channel is faulted, which hides the original error. Both need fixing.

Today, after dtExcel is filled from sheet 0, the code checks whether Columns.Count differs from 3. If it does, it shows warning "20017" and returns without showing the path. The comment already admits that dtExcel still holds the rejected sheet. Any later step that reads dtExcel could therefore act on bad data. Clearing dtExcel to null before the warning makes the rejection real. I still need to check that the code using dtExcel tolerates null and does not assume it is filled. A test should load a two- or four-column sheet and assert that dtExcel is null afterward.

In the finally block, winClient.Close() runs whatever state the channel is in. On a Faulted WCF channel, Close throws, and that exception replaces the one from the try. The usual fix is to branch on CommunicationState.Faulted, calling Abort in that case and Close otherwise, which needs the System.ServiceModel import. Close can still throw on a timeout. Catching that is a further step, but I keep this change narrow. A test should fault the channel and check that the original exception is what comes out.